With StopAdditemOverlap turned on, a new item that lies wholly inside an existing item on the same day (for example 9:15–9:45 inside 9:00–10:00) is accepted instead of rejected. Such items should be refused and AddItemOverlap raised, while items that only touch stay allowed.

The overlap check in DayView only asks whether the existing item's start falls in [new start, new end) or its end falls in (new start, new end]. That test is one-sided. When the new item sits strictly inside an existing one, neither bound of the existing item lands in the new range, so nothing matches and the item is added. With 9:00–10:00 and 9:15–9:45, 9:00 is not at or after 9:15, and 10:00 is not at or before 9:45. Rather than adding a mirrored pair of conditions to that long inline expression, I'll call Utils.IsOverlappingTimes, which tests both ways. I still need to check two things in that helper. First, that it compares with the same boundaries, so touching items like 9:00–10:00 and 10:00–11:00 stay allowed. Second, how it handles full DateTime values versus time of day, since the date check on ItemDate stays separate.

In the test I'll add an "inside" item right after "overlaps", which is already caught today. The test should pin down that the overlap count rises from 1 to 2 and ItemCount stays 2. It should also check that "touches" is still accepted at index 1, with the outside, limit and error counts unchanged.